The proto metadata attributes in XmlManagedMsg are being renamed: ProtoContractAttribute becomes ProtoContract, ProtoClassAttribute becomes ProtoClass, and ProtoMemberAttribute becomes ProtoMember. The message classes in AppMsg, such as GlobalGoogleDashboardResp, still use the old names. They use them both in their declared attributes and in the objects their getFieldAttribute and getClassAttribute overrides create. Once the old type names are gone, these classes no longer compile. Every message class needs to use the new names. The class ids, member ids and all other XML and list metadata must stay exactly as they are, so that serialized data and lookups keep working.

GlobalGoogleDashboardResp gets its proto metadata in two ways. Declaratively, it carries [XmlManagedMsg.ProtoContractAttribute()] and [XmlManagedMsg.ProtoClassAttribute(517507592)]. At runtime, it has overrides that return attribute objects on request. Per field, a switch on AttributeEnum.PROTO_MEMBER constructs XmlManagedMsg.ProtoMemberAttribute with ids such as 10591620, 5022633 and 3964129. At class level, getClassAttribute builds unqualified ProtoContractAttribute and ProtoClassAttribute(517507592) for PROTO_CONTRACT and PROTO_CLASS. That last part probably depends on a using of XmlManagedMsg somewhere in the file.

The attribute types themselves are moving to the shorter names ProtoContract, ProtoClass and ProtoMember. Even for the bracketed usages, C#'s attribute-suffix lookup does not hide the difference, because it only appends the suffix and never strips it. A "new X(...)" expression likewise needs the exact type name. So every constructor call in these overrides breaks as soon as the old names disappear.

I considered keeping the old names as thin subclasses or aliases so this file could stay untouched, but I don't think that is workable. My understanding is that if both ProtoContract and ProtoContractAttribute exist as attribute types, a bracketed [ProtoContract] becomes ambiguous for the compiler. That would break far more usages than it saves. A hand-written or generated alias in each file would also be one more thing to keep in sync. The cleaner route is to rename every reference to the new type names. That covers the bracketed forms, the fully qualified constructor calls, and the unqualified ones in getClassAttribute. I leave the numeric arguments untouched.

The AttributeEnum values are a different matter. Here they are PROTO_MEMBER, PROTO_CONTRACT and PROTO_CLASS. Other message classes use members named ProtoMemberAttribute, ProtoContractAttribute or ProtoMemberAttr. Those are enum members, not types, and they keep their names. I must not sweep them up in a textual replace. The same caution applies to XmlAttributeAttribute, XmlElementAttribute, SerializableAttribute, XmlRootAttribute, ListAttribute and the other XmlManagedMsg attributes such as LocaleMsgAttribute and DoNotAuditAttribute; those names stay as they are. A few cases in this file are indented with tabs rather than spaces. I will keep their indentation so the only difference is the type name.

Other message classes need the same treatment. They include GetSecurityAssociationThreeWayResponse, InheritedSecurityAssociationForUserOrGroup, GlobalEntitySearchCloudConnectionDetailedProperty, GetVSAClientGroupMemberListReq and CometIDPGenericResp. Some use the global::-qualified form with long literals like 513029117L, and those literals should stay as written. There are probably further classes, so I'll search the whole solution for the three old type names. I also need to check the CODEGEN marker above GlobalGoogleDashboardResp. If a generator or template still emits the old names, regenerating the code would undo this work, so that source needs a look too.

A test should check four things for a few representative classes:
- getClassAttribute for the contract and class kinds returns instances of the renamed types, with the class id preserved (517507592 here).
- Each PROTO_MEMBER lookup returns a member attribute whose id matches the one declared on the corresponding property.
- Kinds a field does not carry still return null.
- A serialize and deserialize round trip of a populated GlobalGoogleDashboardResp gives identical output before and after, which confirms no tag number shifted.

A build-level check that the old type names no longer appear anywhere would catch stragglers.